The form-driving tests hang or time out once more than one test runs on the same thread under Mono. StartForm sets a fresh WindowsFormsSynchronizationContext each time, but after the first form is disposed, later forms' await continuations never come back to the test thread, so Wait spins until its deadline. Every test that opens a SkinEditorForm should run its async work reliably, however many forms came before it, so a whole test class can run under Mono.

Right now StartForm installs a new WindowsFormsSynchronizationContext on the test thread. Wait then loops until its condition holds or 20 seconds pass, calling Application.DoEvents and sleeping 10 ms, and it relies on the message pump to run whatever the form's awaits posted. Under Mono that marshaling stops working once a test thread disposes its first form. Classes like FormJobTests create and dispose a form per test, so every later test loses its continuations and waits out the full deadline. Swapping in yet another WindowsFormsSynchronizationContext probably won't help, because the breakage is in Mono's cross-thread marshaling, not in one stale context.

So I want a small SynchronizationContext of my own whose Post just enqueues the callback into a ConcurrentQueue. I keep one static instance and set it in StartForm. Wait still calls DoEvents for ordinary window messages, and on each pass it also drains the queue, running each posted action inline before it sleeps. Continuations then run on the test thread no matter how many forms came before. I leave Send alone. Actions posted from pool threads land in a thread-safe queue, and draining until empty also picks up continuations that queue further ones. With the context in the file I can import System.Threading and drop the fully qualified names. A check worth having is that running the class's tests in sequence leaves every test after the first passing, not timing out.